ContactDiscussion is still written against the older record framework. It derives from DataRecord, takes a TableList in its search overrides, builds select criteria with AddCriterion, and tags UI-bound properties with FormattedLinkView. The sibling record classes are being moved to the reworked base-class API, and this class needs to follow. Otherwise it will no longer compile against the shared base and will act differently from its peers in search, copying and UI binding. The goal is for ContactDiscussion to match the new framework contracts while keeping its filtering, searching and display behaviour as it is.

Today ContactDiscussion derives from DataRecord. Its PerformSearch and DeepSearchHelper overrides take a TableList as the search context, and DeepSearchHelper reads ContinueSearch from it before handing off to ContactDiscussionTableData.Search. Several places build a RecordSelectCriteria and call AddCriterion on it. These are the child lookup in the hierarchy copy helper, DeepSearchHelper, the children select that goes through DatabaseTable.SelectBase, and the two prioritization criteria builders. Those builders filter on ContactId and ParentContactDiscussionId, and the second one also filters on Resolved being false. Three properties, TypeAsint, ContextAsint and NameLevelExpansionCombo, carry FormattedLinkView attributes with the labels "Type", "Context" and "Title".

This file has to move because the framework around it is changing. ContactHistory, PhoneRecord and ObjectiveRecord are being moved at the same time. They now derive from RecordBase, their search overrides take ISearchCriteria, and their criteria building uses AddFilter with RecordFilterOperator.Equal. PhoneRecord also switches FormattedLinkView to PropertyMapping. If ContactDiscussion keeps DataRecord and TableList, its `override` methods will probably no longer line up with base signatures. The class would then fail to build or drift away from the others.

So I am doing a mechanical rename of each touchpoint rather than adding adapters or wrappers. I change the base type to RecordBase. I retype the first parameter of PerformSearch and DeepSearchHelper to ISearchCriteria and keep the other parameters exactly as they are. Every AddCriterion call becomes AddFilter with the same column, operator and value arguments, and the three attributes become PropertyMapping with their labels unchanged. I considered keeping a DataRecord shim so this class could change later. I am not doing that, because the sibling classes are migrating together and a half-migrated hierarchy is harder to reason about.

The point to watch is that AddFilter must mean what AddCriterion meant here, which is a flat equality filter joined to its neighbours the same way. ObjectiveRecord is also moving from BeginNesting to AddFilter, so I need to confirm that AddFilter does not open a nested group or change how filters combine. The prioritization builder matters most. It adds ParentContactDiscussionId only when uniqueParentId is false, and it always adds Resolved equal to false, so the combination semantics decide which rows come back. I also need ISearchCriteria to expose ContinueSearch, since DeepSearchHelper reads it. The ContactDiscussionTableData.Search overload must accept an ISearchCriteria as well.

ContactHistory is also swapping DatabaseContext for DataSetBase in constructors and static helpers, and RecordDatabase casts for PlannerDatabase. For ContactDiscussion I am leaving the RecordDatabase casts in the hierarchy copy and DeepSearchHelper paths untouched. Whether they also need to change is something I still have to check in the parts of this file I am not editing and against how Database is typed now. Callers that pass a TableList into PerformSearch, and UI code that reflects over FormattedLinkView, probably need updating too, and I should look for them.

For tests, I want to pin down behaviour rather than the names. The children query for a given DiscussionId should return exactly the records whose ParentContactDiscussionId matches. The prioritization select should ignore the parent id when uniqueParentId is true and still exclude resolved discussions. A deep search should still descend into child discussions when ContinueSearch is true and stop when it is false. Reflection over the three properties should find PropertyMapping with the labels "Type", "Context" and "Title" so UI binding keeps resolving.